The JSON format code writes out the fully qualified `AlroRia.Core.FormatCategory` when it checks whether a cell holds a date. That makes the code harder to read. The file should use the short type name, with no change to how date cells are turned into values.

When the JSON format code builds its values array, it loops over each row and column of the range. For every cell it checks whether the value is a double, the cell has a `Format`, and that format's `Category` is the date category. If so, it converts the value with `DateTime.FromOADate`. The check names `AlroRia.Core.FormatCategory` in full because the file has no using directive for that namespace. Related workbook code is moving away from fully qualified names in the same way, for example `ColorScheme` no longer spells out `AlroRia.Drawing`.

I'll add a `using AlroRia.Core;` directive and shorten the reference to `FormatCategory.Date`. This is only a name change, so the date condition and the conversion stay the same. Before I do, I need to confirm that `AlroRia.Core` adds no type name that clashes with types this file already uses from `System` or the spreadsheet namespaces.